LocationModel cannot say whether a location stands apart from the map's route, whether all its quests are done, which asset bundle belongs to it, or give its background image. Screens need each of these to draw and lay out locations properly.

Today LocationModel holds serialized server fields such as secretFlag and lockBpName, with helpers like IsSecret and the Pos property. Nothing on it records isolation from the route, and the screens have nowhere on the model to keep a location's completion state, its asset bundle info, or a handy way to reach its background image. I add isolateFlag as an int with IsIsolated returning isolateFlag != 0, the same style as secretFlag and IsSecret, so the server answer fills it directly. Completion and the AssetVersionInfo are client-side state set after the quest list arrives or the bundle is known, so I mark both NonSerialized and give SetCompleteFlag as the setter.

The background image is a read-only property that passes GetImageAssetPath to ResourceManager.Load, so it returns null when nothing loads. Since assets come from Resources for now, I still need to check that Load behaves that way for a missing asset. A test should confirm that IsIsolated is false at zero and true otherwise, and that SetCompleteFlag sets completeFlag.